The layer attachment grid editor fails in several everyday situations. Matching attached layers to table rows depends on the table having a primary key on the ID, so it throws or finds nothing when none is set. Validating a top or bottom depth while the other depth is still empty crashes on the blank value. Copying layers from a unit with no data source throws. Each custom-drawn colour cell also leaves a graphics brush undisposed. The editor should cope with these cases quietly so users can enter and copy layer data without errors or leaks.

When the code pairs each layer item with its row, it calls m_attachTable.Rows.Find(layerItem.ID). Find only works when the DataTable has a primary key, and it compares against the key column's stored type. The attach table probably has no key defined, or keeps the GUID in the column behind gridColGuid as something other than a Guid. In either case the lookup throws or quietly misses. I plan to walk the rows and parse each row's gridColGuid.FieldName value with Guid.TryParse, then compare it with layerItem.ID. The other option is to set a primary key on the table. That depends on how the table is built elsewhere, and it is still worth a look, but the row walk works no matter what the column type is. It is linear, and the table is small. Rows whose value does not parse are skipped rather than throwing.

The depth validation converts the opposite column's value with Convert.ToDouble. On a new row where only one depth has been entered, GetRowCellValue returns DBNull.Value, and the conversion throws. If the other depth is DBNull, I will return early and accept the edit, because there is nothing to compare yet. That mirrors the existing early return when topDepth is less than bottomDepth. A test should enter a top depth on a row with an empty bottom depth and expect no exception. It should also enter a top depth greater than an existing bottom depth and confirm that the check still rejects it.

The copy menu clears Environment.CopyLayerList and then calls AddRange on m_attachUnit.DataSource. AddRange throws when the argument is null. I will keep the clear but guard the AddRange. The copy list then ends up empty, which is a sensible meaning for "copy nothing". A test should copy from a unit whose DataSource is null and expect an empty list and no exception.

In the colour cell's custom draw, a new SolidBrush is made for every paint and never disposed, which leaks GDI handles under repeated redraws. I will wrap the brush in a using block. The drawing result and the setting of e.Handled stay the same.